When transformed data is scaled with the Condition method, the service series chart does not group assets into service states. Only the Score and Customise methods get the fixed state buckets today, so Condition-scaled data is bucketed some other way. Users should see the same series as for Score: State N/A, State 0 to State 5, and State EoL, in that order. Each should have correct counts and network-measure shares, including empty states.

ServiceSeriesCollection decides how to bucket rows from the scaling method in three places. One is where each row's rating becomes a series name, with "6" getting special handling. Another is where the list of series is built. Both check only for Score or Customise to produce the fixed list: an empty entry, then 0 through 6. ServicePotential, Percent and Index get a 0 to 100 list instead. Anything else, including Condition, falls into the remaining branch, which is probably the numeric-column path. That is the wrong shape for data already scaled to states. I could just add Condition to the Score/Customise check, but the same comparisons are repeated in several spots and the next state-based method would hit the same gap.

So I'll introduce isConditionValue for the three 0-to-100 methods and define isServiceState as everything that is neither a condition value nor DeteriorationMeasure, the native numeric scale. I'll use both helpers in all three places so they can't drift apart. The test should build a small DataSet with two ratings of "3", one "6" and one empty value. It should check the series order and names from State N/A to State EoL, with counts 1, 0, 0, 0, 2, 0, 0, 1. That proves empty states still appear, blanks map to N/A and "6" maps to EoL. It should also check that State 3's NmValuePer is 30 out of a total network measure of 36.